One test in the GameStateManagement tests reaches into a menu screen's private `menuEntries` list through a long, fully qualified cast. That makes the line hard to read and out of step with how other private fields are read in the suite. It should read plainly, with the test's behaviour unchanged.

The test draws the first entry of a list screen's menu entries between `sb.Begin` and `sb.End` and asserts that nothing is lit. To get the entries, it calls `GameHarness.Field(list, "menuEntries")` and casts the result to `System.Collections.Generic.List<MenuEntry>`, spelled out in full because the namespace is not imported. The nested parentheses hide what the line actually does: index `[0]` and call `Draw`.

I'll import `System.Collections.Generic` and switch to the typed `Field<T>` helper, which this test class probably already provides. That keeps the lookup and the conversion in one place instead of repeating an inline cast. I'll check that the helper resolves the field the same way `GameHarness.Field` does, so the same list instance comes back. Nothing else should need to change. The existing assertion, that `Lit` returns 0, and the wait for the screen to leave `GameHarness.Screens` still pin the behaviour, so I won't add a new test.